The height/weight base page depends on many North UI namespaces it no longer needs: the bottom bar, navbar, onboarding forms, persistence, multi-page auth and workout content. That couples the DX fitness-profile pages to the legacy onboarding stack. The page should compile against only what it actually uses, keeping its keyboard-aware layout behaviour unchanged.

DXHeightWeightBasePage still carries usings for CommunityToolkit core views and a long list of North namespaces: bottom bar, navbar, onboarding, persistence, workout services and responses, height and weight view models, helpers and MultiPageAuth. The page doesn't need any of these to lay itself out around the keyboard. The members it relies on are the abstract layout accessors, the typed ViewModel, the keyboard listener wiring, KeyboardHeight and the Apple Health property-changed handler. I am moving those into a second partial declaration that references only System.Runtime.InteropServices, the DX view model namespace and BradeNor.CustomControls. That means this class has to be declared partial, and the unneeded usings can go.

I could rewrite the leftover North references in place, but splitting the file keeps the keyboard plumbing in one place and lets both halves stay small. Some supporting pieces have to exist for the page to build: a PhysicalMeasurementState enum, StatusBarHeight on ContentPageBase, a cursor-position helper, and CurrentState, ForegroundEventCommand and OnAppLifecycleEvent on the view model. Members like SetPadding are probably still defined in the remaining body, and I need to confirm that. Tests should check that the listener is added on appearing and removed on disappearing, and that a keyboard change updates KeyboardHeight and the padding.